StoryBoard carries its own IsRunning flag, but that flag only repeats whether the instance sits in the static registry, and the two can drift apart. The registry should be the only record of which storyboard is active for a key, so callers have one thing to check.

Right now Binding stores the instance in storyBoards under its Key and sets IsRunning to true. RemoveStoryBoard looks the key up with FindStoryBoard, returns early if nothing is found, sets the flag to false, and then removes the entry. The flag only means anything if every path out of the registry goes through RemoveStoryBoard. If Binding overwrites an existing key, the old instance is dropped without its flag being reset unless some caller removes it first. I could try to cover every such path, but a second copy of the same state will keep being a source of mismatches. So I'll delete the property, and RemoveStoryBoard will just call storyBoards.Remove(key).

Removing a key that isn't there should stay harmless. If storyBoards is a Dictionary, as seems likely, Remove on a missing key returns false and does not throw, so the null guard can go too. Any code that reads IsRunning has to switch to checking FindStoryBoard for the key, and I still need to search the project for those readers. The test that asserts first.IsRunning is false after the key is rebound loses that assertion. It should keep checking that FindStoryboard returns the second instance, and it's worth pinning that removing an unknown key does not throw.